The jam game's controller and manager match their broker messages with bare numbers: 401 for setting the game stages, 405 for a finished stage, and 402 for the end of Marie's speech. Nothing in the code says what each number means, and a mistyped number would compile and simply never match. Publishers and subscribers should refer to these message ids by readable shared names, so the link between sender and receiver is clear and harder to break. The game's behaviour must not change.

Right now JamGameController subscribes three times to MessageBroker.Default.Receive<MessageBase>(), each filtered on a literal id: 401, 405 and 402. Every subscription sends the message to OnMessage, which checks the same literals again. For 401 it reads data2 as the stage to hide and data as the stage to show. For 405 it passes data to JamGameManager.Instance.NextStage. For 402 it calls JamGameView.Instance.CheckStage. JamGameManager publishes 401 from two places with currentStage and prevStage. So the same magic number appears in separate files, and the only thing tying publisher to subscriber is that both authors happened to type the same digits.

I want named constants on MessageData: EVENT_SET_GAME_STAGES, EVENT_STAGE_FINISHED and EVENT_MARIE_SPEECH_FINISHED. They must keep the values 401, 405 and 402 exactly, because whoever publishes 405 and 402 probably still uses literals elsewhere. Changing a value would silently break that routing. I could instead add a separate enum or give this controller its own private constants. A shared MessageData class is what other publishers can reference too, though, so I'm putting them there. Every matching site has to change together: the three Where filters and the three branches in OnMessage here, plus both Publish calls in JamGameManager. The argument order current-then-previous stays the same. The comments that still say "Message 401" and "Message 405" are now slightly out of step with the code, and I may reword them.

Behaviour must be identical. A test should publish each id through MessageBroker.Default with the controller enabled and check that it still routes: SetCurrentStage/CallShowStage for the stage-set message, NextStage with the finished stage, and CheckStage for the speech message. It should also check that a disabled controller reacts to none of them.